When the licence message at startup is answered with Cancel, the program should close instead of opening the main form anyway. Today the refusal is ignored and loading goes on as if the answer had been OK, which leaves users in a program they chose to leave.

At present, the cancel branch in the licence check closes the splash and returns, but nothing closes the form. The load handler then carries on with UpdateForLicenseInformation, docking the workspace and loading the steps. A comment there already says the check can call Close while the form is loading, but the cancel path never actually does. I will call this.Close() in that branch, so a refusal ends the run.

Closing during load leaves the form closed and disposed. The rest of the load handler would then touch a dead form, so right after PerformLicenseCheck I return when IsDisposed is set. UpdateForLicenseInformation is public and probably reachable from other callers, so it gets the same IsDisposed guard before it enables or disables any steps. A test cannot easily pass through the licence dialog, because Cancel would end the program. What a test can pin down is that, with no licence, the fixture's main form can still run UpdateForLicenseInformation, and that the licensed steps stay closed.